The header checkbox cell in our grid does nothing. Its Paint override draws nothing, not even the normal header background. Clicking it has no effect. The public Paint(graphics, cellSize, checkBoxSize, beautify) helper is empty too. The cell should draw a checkbox centred in the header cell and toggle it when the user clicks inside the box. A toggle should raise the existing checkbox-clicked event with the new state and repaint the cell. Both a plain system-style box and the flat "beautified" style should work. Clicks must also reach the cell under Mono, where the grid does not pass header clicks to header cells.

Right now the header cell's Paint override is empty and never calls base.Paint, so the header text, background and borders are lost along with the checkbox. OnMouseClick is also empty and never calls the base, so clicks are swallowed. The public Paint helper that takes the cell size, box size and the beautify flag has no body either. The fields it would rely on already exist on the class: _checked, _cbState, checkBoxLocation, checkBoxSize, _cellLocation, _BeautifyCheckBox, _HeaderGridColor and the OnCheckBoxClicked event. Nothing ever sets or reads them, so the feature is wired up but has no behaviour.

In Paint I call base.Paint first so the normal header still renders. Then I fix the box at 14×14 and centre it within cellBounds, storing both checkBoxLocation and _cellLocation. I set _cbState from _checked and hand the drawing to the public helper with _BeautifyCheckBox. The helper guards against a box size that is zero or not smaller than the cell width by falling back to 14×14. For the plain style I use ControlPaint.DrawCheckBox with Checked or Normal. For the flat style I fill white, or fill with the accent colour when checked. The accent is _HeaderGridColor, or a blue default when that is empty. I draw a border in the same colour and, when checked, a two-pixel white tick. I considered CheckBoxRenderer, since _cbState suggests it, but ControlPaint avoids visual-style differences and behaves more predictably under Mono.

For hit-testing, e.X and e.Y are relative to the cell, while checkBoxLocation is in grid coordinates because it comes from cellBounds. So I add _cellLocation back before comparing. The bounds are inclusive on both edges. A hit flips _checked, raises OnCheckBoxClicked with the new CheckedState and calls InvalidateCell if DataGridView is not null. I always call base.OnMouseClick so sorting and other default behaviour still run. One edge case: _cellLocation is only as current as the last paint. After a horizontal scroll it is probably refreshed by the repaint before the next click, but that is worth watching. If the cell is never painted, the location is empty and clicks simply miss.

Under Mono the grid does not forward header clicks to header cells, so I add an internal MouseClickInternal that calls OnMouseClick. The grid class still needs a look: it has to call this from its column-header click handling when running on Mono. The header checkbox refresh region there probably also expects the new event payload. Care is needed so the click is not processed twice on .NET, where the cell already gets it.

A test should check several things. Clicking the centre of a header cell toggles the state once and raises the event with the matching CheckedState. Clicking outside the 14×14 box leaves the state alone. The cell-relative coordinate conversion should be covered, including for a column that is not the first. Both the beautify and plain paths should render without throwing when the cell is narrower than the box.